The GUI controls project no longer compiles against the current EDI reader and class library APIs. The document viewer that shows the content of a selected attachment, interchange or document uses enum members and helper locations that have since been renamed or moved. I want this viewer to build again and to display exactly as it does now: plain text and XML shown line by line, EDI shown with its UNA advice and segment structure. This matters because the whole GUI controls assembly is blocked until every reference resolves.

The selection handler `treeViewAdapter1_SelectionChanged` starts with `EdiFileType.EdiFile` as the default file type. The display routine then switches on that type. `EdiFile` and `XmlFile` fall into the branch that reads the stream with `StreamReaderEx` line by line. The EDI branch builds an `EdiReader`, adds `ReturnTokens.MarkUpUna` so the UNA advice comes back as its own token, and handles `TokenType.UNA`, `TokenType.SegmentName` (where UNH/UNT indentation is adjusted) and `TokenType.SegmentEnd`. Further down, `Utils.GetConfiguredReader(eoReader, s)` is called without qualification. The library now names these `EdiFileType.None`, `EdiFileType.Xml`, `ReturnTokens.ReturnUNA`, `TokenType.SegmentTag` and `TokenType.EndOfSegment`, so none of the old names resolve.

The fix is a rename that keeps behaviour. The default becomes `None`, and `None` and `Xml` share the plain-text case, so an unrecognised selection still lands where it did before. For the reader helper, the other GUI files are moving from `ixneVio.ClassLib.Analyzers.Utils` to `ixneVio.ClassLib.Utils`. A `using ixneVio.ClassLib.Utils` namespace import is also being dropped elsewhere, so `Utils` is probably now a class. A bare `Utils` here could then be ambiguous or bind to the wrong type. I spell out `ixneVio.ClassLib.Utils.GetConfiguredReader` rather than add another using that might clash with other `Utils` types the file imports. I still need to check that `None` has no special meaning elsewhere in the library that would change which branch is taken.

To verify, I want to pin down four things:
- Selecting an item with no detected type still shows its raw lines.
- An XML document is still shown line by line.
- An EDI interchange with a UNA segment still shows the bold UNA line.
- Segments between UNH and UNT are indented one space deeper than UNH, with UNT aligned back to UNH.

The project building cleanly alongside the other renamed references is the main check.